The parent control on GUI controls is referenced everywhere through the cryptic field name `py`, which tells nothing about what it holds. The wanted outcome is that code reaching a control's parent uses the clearer name `mParentControl` instead, so handlers like the volume slider's tap and drag read plainly.

In UI_OptionVolumeSlide, onTap_1 and onDrag_1 call the base slider handler first, so GetValue returns the new position. Each then casts `py` to UI_OptionGameOptionPanel and calls OnSetSlide with m_eOptionType. The parent field is the only thing wrong here: `py` is an unclear name for the parent GuiControl. I am renaming it project-wide to `mParentControl`. This is a pure rename with no behaviour change. The unchecked cast stays as it is, so the slider still has to be created under an option panel, just as the comment says.

The rename has to be applied at every use, or the build breaks. That covers Gui2ImgBtn.GetParent, the many close buttons that call Destroy on their parent, and the RunEvent callers. The field declaration itself, probably on GuiControl, still needs a look. UI_StatusApplyBtn keeps a local named `py` that now reads from `this.mParentControl`, which is fine. A successful compile is the main check. A quick run of the option sliders should confirm that volume changes still reach the panel.